The rotation line in AlwaysFace ends in a stray empty statement, a doubled semicolon. Similar leftovers across the scripts include unused locals, redundant casts and doubled semicolons. They clutter the code and trigger compiler or IDE warnings. I'd like them removed without changing any behaviour.

In AlwaysFace, the line that sets transform.rotation from Quaternion.Lerp is followed by an extra ";". It is a harmless empty statement, but analyzers flag it and it looks like a typo. I will drop it and leave the Lerp call, the Speed * Time.deltaTime factor and the trailing comment as they are. The comment above describes the factor in terms of the fixed step. Whether that matches the use of Time.deltaTime depends on where this runs, and that is outside this cleanup.

The same kind of noise shows up in other scripts. CloudServer has a doubled semicolon. UIManager casts Resources.Load<Sprite> to Sprite, which is redundant. Generator has two unused index locals, and Shop has unused FindObjectOfType<StartScene>() locals. None of these feed into later logic, so removing them should not change behaviour. Dropping the Shop lookup also means it no longer calls FindObjectOfType. Nothing needs a new test. Rotation should be checked to still ease toward the target as before.